The detail quote pop-up reads its cells through alias names that hide what the data means. DrawItem, Type, Value1, Value2, Length1 and Length2 stand for a cell's Quote and the quote's Key, Text, Value, Row and Column. This makes the pop-up code hard to read and easy to get wrong. The pop-up should use the real member names directly, with no change in behavior.

In the names class, DetailQuotePopupScreenNames, two extension blocks add aliases. On DetailQuoteCell, DrawItem returns Quote. On DetailQuote, Type, Value1, Value2, Length1 and Length2 return Key, Text, Value, Row and Column. Each alias forwards one property and nothing more. The only users I know of are in the pop-up screen. One copies a clicked cell into a new DetailQuoteCell before calling HideForm. The other sets tableValue in the row's constructor. Both spell out DrawItem.Type and similar chains. Renaming the aliases to better names would still leave a second vocabulary on top of these types. So I will delete the two blocks and have the callers read Quote.Key, Quote.Text, Quote.Value, Quote.Row and Quote.Column directly.

The QuickTable focus-choice extension and its ConditionalWeakTable stay in the class, so the class summary should now mention only that. Null handling stays the same. HideForm(selectedDetailQuoteDrawItem?.Quote) still passes null when nothing is selected, as the alias did. Before deleting, I still need to search the project for any other uses of these alias names. A test should check that clicking a cell hands HideForm a quote with the same key, text, value, row and column, and that a row's tableValue equals the quote's Key.